Tests built on the GameRun harness cannot choose the screen resolution the game starts with, so layout- and resolution-dependent behaviour cannot be tested. Each test run should be able to pick a screen size, with a sensible full-HD default when a test doesn't care.

GameRun's constructor already sets up the game process environment before anything starts. It sets GAME_DATA_DIR, pointing either at a caller-supplied dataDir or at a fresh temp folder. It also sets WWW_URL_MAP, which points the config host at configServer. Nothing sets a screen size, so the game presumably falls back to whatever it detects. That makes resolution-sensitive tests impossible to control. The natural fit is to follow the same pattern: take an optional string parameter, default it to "1920x1080", and export it as SCREEN_SIZE. The game side probably reads that variable; that side still needs a look, and may need its own change.

A string keeps the "WxH" form the game presumably parses, rather than two ints that would just be joined back together. Since the value passes straight through, a malformed string reaches the game as-is. I'd want a test that a non-default size is actually in effect after startup, and that the default gives 1920x1080. Environment variables are process-wide, so parallel GameRuns would overwrite each other, just as they already would for GAME_DATA_DIR.